The game's test helpers use two naming styles. The shared harness calls are PascalCase (Run, Frames, RunUntil, StartStage), while the tests' own helpers (captured, isShown, text, quitToTitle, achievements, releaseSpecial) and most test method names are camelCase. Two stage tests also start with a capital letter. This makes the suite read as if written to two standards, and it leaves new tests with no clear convention to follow. Every helper and test name across the test files should use camelCase, with no change to what any test does or checks.

Today the store tests drive the game through four inherited helpers. Run sends a command string such as "press btnTitleShop" or "type inputText FREECOINS" and returns a reply. Frames advances a number of frames. RunUntil steps until a condition holds or a frame budget runs out, and returns whether it held. StartStage drops straight into a given quest and stage. Everything else in the file already uses lower camelCase: the static helpers achievements and quitToTitle, calls like captured, isShown and text, and the test methods themselves. The menu, stage and multiplayer tests follow the same pattern. Their local helpers (openCharSelect, popupShown, releaseSpecial, putOnCraft, spawnOnCraft, enterLobby, startGameWithAnn, status) are camelCase while the harness calls are not.

The cause is just drift. The harness entry points got capitalised, and the rest of the suite grew up around them in a different style. The stage tests show the mixing most clearly, with LaunchScrollsTheCraft… and CoinsAndPowerUps… written with a leading capital next to camelCase neighbours. Nothing is broken at runtime. The cost is readability, and new tests have no obvious convention to copy.

I could go the other way and PascalCase everything, since that is the usual C# convention. But that would mean renaming far more: every local helper, every test method, and calls like isShown and text. The game code these tests exercise also leans camelCase, for example setState, dieState, myCoin, FindObjectsOfType aside. So I rename the few harness members to run, frames, runUntil and startStage, and lowercase the two stage test names. That is the smallest change that leaves one style everywhere. The renames have to land in the base GameTest class as well, and in every test file in the same step, because a half-renamed base would stop the suite compiling. I still need to check that base class and any test files beyond the four I am editing.

A couple of edge cases need a look. The method run now shares its name with the "run N" command string, as in run("run 60") in the stage tests. That only looks odd; the string is data the harness parses, so it stays as it is. Shadowing is a real risk: a lambda parameter, local or field named run or frames inside a GameTest subclass would now hide or clash with the helper. In the store file the lambdas use w, and the loop variables are button and i, so nothing collides there. I still need to scan the other test files. Also, xUnit discovers tests through [Fact], not by name, so lowercasing the two stage test names changes only how they appear in reports. Any filters or scripts that select those tests by their old capitalised names would need updating, if any exist.

None of the command strings, frame counts, RunUntil budgets or assertions change. Assertions such as Assert.Equal("pressed btnDontContinue", …) and the 100, 200 and 60 frame limits stay exactly as they are, so every test should behave identically after the rename.

No new test is needed, because behaviour does not change. The check is that the whole suite compiles and the same set of tests passes with the same results as before. If I want to guard the convention, a small reflection-based test could assert that public members of GameTest start lowercase. That is probably more than this tidy-up warrants, so I will leave it out unless the style drifts again.